Several private fields in the level UI script have names that say nothing about their purpose. The flag that stops the timeout failure from firing twice is called `checkoo`. The flag set when the success dialog appears is `GCCheck`. The counter of wrong answers is `wrongaswercheck`. The time countdown coroutine also builds a string that is never used. Anyone reading the timer, failure and success paths has to trace each name back to where it is set before the logic makes sense. The names should say what each field tracks, the dead code should go, and the game's behaviour must stay exactly the same.

The script keeps three private pieces of state. `checkoo` is set to true once `Time_Counter` reaches zero time and calls `Dia_Failed`, so that failure fires only once. `GCCheck` is set to true in the success path, the same place that activates `dia_success` and shows an ad. `Time_Counter` checks it before rescheduling itself, so a completed level stops the countdown chain. `wrongaswercheck` is incremented in three answer-handling branches. `Update` compares it against 2 to call `Dia_Failed` and then resets it to 0. None of these names tells a reader any of that. In `Time_Counter` there is also a local `x`, which is the level time converted to an int string and is never read.

I'm renaming them to `timeoutFailed`, `levelComplete` and `wrongAnswers`, because those names describe the condition each field records. I considered replacing the two booleans with a single level-state enum, since they are mutually related. That would change control flow, though: failure by wrong answers doesn't set either flag today. The goal here is clarity without behavioural change, so a straight rename is the right scope. I'm also deleting the unused `x`. Its initializer only converts and formats a value, so removing it has no side effect.

The comments that mention these fields need the same update. These are the summary on `Time_Counter`, the note that the timeout flag makes the failure fire once, and the note in the answer handler that the counter isn't cleared between rounds. If they keep the old names, they will point readers at identifiers that no longer exist. All three fields are private, so no other script can reference them. Serialized data is not a concern either: private fields without a serialization attribute aren't stored in scenes, so renaming them doesn't lose any inspector values. The same cleanup is happening in neighbouring scripts, such as the splash loader's invoked method and the player's audio clip local, and those are independent.

For edge cases, the rename must preserve every comparison exactly. That means `>= 2` in `Update`, `levelTime > 0` before rescheduling, and the `== false` checks. The reset to 0 after failure must also stay. The `Invoke` string in the splash script has to match its method's new name, but that concerns the other file, not this one.

A test, or a manual play-through, should pin down four things. Two wrong answers bring up the failure dialog once. Letting the timer run out brings up the failure dialog once. Completing the level stops the countdown from decrementing further. The time display still formats 125 seconds as "00:02:05".